When a transfer session takes or refreshes its lock on the server, the lock it sends carries only the origin and an expiry two hours ahead. It leaves out which account holds the lock and when the lock was set. Lock records made by these sessions should name the core account and carry a creation time, just like a complete lock. That way the server and anyone reading the locks can see who holds them and since when.

Two places build a Lock and hand it to ILockPrilanixApi9.UpdateLock. One is the refresh path, which creates a fresh Prilanix client and disposes it straight after. The other is the initial lock call wrapped in a try that catches InvalidOperationException. Both set only Origin and ExpiryDate, with ExpiryDate at Now.DateTimeOffset plus UnitsUtility.h(2). So AccountName and CreationDate go out at their defaults. I'll fill both at each call site. AccountName comes from GetCoreAccount().AccountName and CreationDate from Now.DateTimeOffset, so the lock is stamped with the same clock the expiry is computed from. I considered a small helper that builds the Lock, since the two sites are identical, but I'll keep them inline for now to match the existing style.

An open question is CreationDate on refresh. Setting it to now on every refresh means it records the last update, not the first acquisition. That is acceptable unless the server treats it as immutable, which still needs a look. GetCoreAccount() is now called on both paths. If it can throw or return null in some session state, that would surface here, so it is worth checking. I'll also drop the unused GalrozaOne.MetaAssembly.Threading using while I'm in the file. A test should capture the Lock passed to UpdateLock and assert the account name, origin, and that creation equals now with expiry two hours after it.